In the pay-success animation handler, the local variable that holds the pen's render transform is named `sclaeTransform`. The name is misspelled, and it also calls the transform a scale when the code only reads its translation offsets. The handler should keep drawing exactly as it does now, with a variable name that reads correctly and says what the value is used for.

`PaySuccessStoryboard_OnCurrentTimeInvalidated` runs each time the storyboard's current time changes. It reads `Pen.RenderTransform` into a local named `sclaeTransform`. If a previous point is already stored, it adds a white `Line` of thickness 2 to `Canvas`, drawn from that previous point to the transform matrix's `OffsetX` and `OffsetY`. It then saves those offsets as the new previous point, so the pen's path is traced one segment at a time. The name has a typo, and it also suggests a scale even though only the translation part of the matrix is used. I'll rename it to `translateTransform` everywhere it appears in the handler.

The change is a rename of a method-local variable only. The type, the matrix reads, the line styling and the bookkeeping of `_paySuccessLinePrevX1` and `_paySuccessLinePrevY1` all stay the same, so the drawing behaviour does not change. Since the name is local, nothing outside the handler refers to it. A test, if there is one, would only need to confirm that the traced lines come out the same as before.